The Telekonsil validator still uses the old consultation status names, the old error-code catalog and the old form of the field-validation helper. The shared definitions have since been renamed and reshaped, so this code no longer matches them. Some old codes were also misleading. A malformed ICD code is reported as a procedure-code combination problem, and a wrong Hausarzt or Dermatologe BSNR/LANR on a reply is reported as a generic length error instead of a wrong recipient. The validator should report each failure with the fitting current message, and its per-status behaviour should stay the same.

Today the validator branches on the old `BearbeitungsstatusTelekonsil` members. For the size limit, `Angefordert` gets 60 and `Beantwortet` gets 80, and every other status has no size check. For the sender check, `Angefordert`, `Beantwortet` and `Beendet` must match the Hausarzt's BSNR/LANR, while `Bearbeitet` and `Erledigt` must match the Dermatologe's. The recipient check is set up the other way round. Every finding comes from `Meldungen.GetMeldung` with an `ErrorCode` from the old catalog, and the 9-character BSNR/LANR checks call `DORMETOR.Validation.Validator.Validate(..., 9, 9, requiredCheckOnly: true)`.

The shared enums and the error catalog have been renamed across the domain. The other validators and `SendeTelekonsilWebMethod` already move to names such as `ResultatStatus.OK`, `Meldungsart.Fehler` and `IcdCodesEntsprechenNichtFormat`, so this file has to follow. I map the statuses one to one: `Angefordert` becomes `Beauftragt`, `Bearbeitet` becomes `Rueckfrage`, `Erledigt` becomes `Befundet`, and `Beendet` becomes `Abgeschlossen`. I keep every grouping exactly as it is, so the 60/80 limits, the Hausarzt-versus-Dermatologe sender rule and the mirrored recipient rule all stay the same. I should check the enum's new definition once to confirm this mapping before I rely on it.

For the error codes I pick the current entry that says what actually went wrong, and I do not keep the nearest old spelling. The ICD format failure now uses `IcdCodesEntsprechenNichtFormat`, the same code the Arztbrief validator uses. The old procedure-code combination message was simply the wrong one. Both sender branches use `TelekonsilAbsenderNichtKorrekt`. The old code named only the Hausarzt even in the Dermatologe branch, which was misleading. In the status-dependent recipient checks, a bad Hausarzt or Dermatologe BSNR or LANR now gives `TelekonsilEmpfaengerNichtKorrekt` and no longer a length error. The one exception is the LANR check in `ValidateInitialeEmpfaenger`, which uses `FormatfehlerLanr`, because there it really is a format check of the single LANR given in the container. The header checks move to `AngabeVersichertennumerFehlt`, `SetIdFehlt`, `SetIdFehlerhaft`, `DokumentIdentifikatorFehlt`, `UngueltigeDokumentenId` and `VersionsnummerCdaDokumentFehlt`. A null document gets `CdaDokumentFehlt`. The comment above that check still talks about the "not Base64" code, so it probably needs rewording.

For the helper, I replace `requiredCheckOnly: true` with `isNumeric: false, isMandatory: true`. I believe that means the same thing as before: the value is required, it must be exactly 9 characters, and there is no numeric check. I still need to read the new `Validate` signature and make sure of that. Otherwise I could quietly tighten or loosen the check.

The early-return structure stays as it is. The Konsilstatus check still stops when the value is empty and only appends when the status is unknown. The recipient rules still return only the first broken rule, and the header checks still stop at the first missing or malformed field. The ICD catalog loop keeps its three checks per code: date against catalog year, membership in the catalog, and catalog-name year. Only their codes change. Any message placeholders in the new catalog entries must take the same arguments: date, catalog name and code; code and year; and code alone.

Tests should cover several things. For each of the two statuses that have a size rule, the right limit must apply. Each status group must compare the sender against the right party, and a mismatch must yield `TelekonsilAbsenderNichtKorrekt`. The recipient checks need their cases: no recipient, both LANR and group given, more than one LANR, a bad LANR length, and more than one group, each with its own code. The header fields need missing and non-GUID cases in the same order as the code checks them. A null document must give `CdaDokumentFehlt`, and an unknown Konsilstatus must be echoed in the `InvaliderKonsilstatus` message.